The method that turns a delimited string into a DataTable is hard to follow because its local variables have misleading names. The split-up rows are called `pByteArr`, though they are not bytes, and the cells of each row are called `pArr`. The variables should have names that say what they hold, so the parsing is readable and easier to maintain. Behaviour must not change.

The method splits `Str` on "Æ" into what are really rows. It then splits each row on "Ç" into cells. On the first row it creates columns when `data.Columns.Count` is zero. After that it fills a new DataRow: index 0 goes to "RowIndex", 1 to "Height", 2 to "MoreInfo", and higher indices go to the column named by `ZentaLio.ABCHex(j)`. The names `pByteArr` and `pArr` hint at byte arrays and hide this row-and-cell structure. Someone reading the loops has to work out the meaning each time.

I will rename them to `rows` and `cells` and touch nothing else. The loop bounds, the `loopTo` variables, the switch cases and the separators all stay exactly as they are. I could also tidy the loops or the switch, but that would mix a behaviour-risky rewrite into what should be a pure rename. I will keep it to the rename. Both names are locals, so nothing outside the method needs updating, though I should check that neither name shadows something else in scope. A test that parses a small sample string and compares the resulting columns and cell values should give the same result before and after.